Several local variables and parameters in PlayArea have names that say nothing about what they hold: a flag called _tempCheck, a parameter called aa, and two indices called _temp1 and _temp2. A reader has to trace each one back to work out its meaning. The code around them already has comments explaining the logic, and the names should carry that meaning too. They should say that the flag tracks whether every dino is unlocked, that the parameter turns the shooting help on or off, and which index picks the killer and which the killed name. Behaviour must not change.

In PlayArea, a bool starts true and a loop over indices 0 to 13 checks PlayerPrefs keys "dino" + i. On the first key not equal to "true", the bool goes false and the loop breaks. If the bool is still true afterwards, mg_BtnUnlockAllUpgrades is hidden. The bool is called _tempCheck, which hides its meaning, so I'll name it _allDinosUnlocked. ShowShootingHelp takes a bool aa and passes it to mg_ShooyingHelp.SetActive, so _enable fits it. In the random-kill message, two independent Random.Range picks over _sRandomNames fill the "X Killed Y" text. Calling them _killer and _killed matches their place in the string.

These are pure renames of locals and a parameter. C# callers pass arguments by position here, and named-argument use elsewhere still needs a check. Given that, nothing outside the methods should need to change. I'm deliberately leaving other oddities alone. The field name mg_ShooyingHelp has a typo, and the two names can come out the same. Renaming a serialized field could break scene references, and the duplicate pick is behaviour the existing comment already documents. The same naming cleanup is happening in DinoCollider, DroneController, GameTimerHandler and the menu script, so the style stays consistent.

A test should pin down that the upgrade button is hidden only when all fourteen keys hold "true", and stays visible if any key does not. It should confirm that ShowShootingHelp(true) and ShowShootingHelp(false) toggle the help object. It should also confirm the kill text keeps the "<name> Killed <name>" format.